On MikroTik routers with 4 GB or more of RAM, or with large storage, the router status reports 0 for total or free memory and for total or free disk space. The router sends values larger than an int can hold, the parse fails without any error, and the value is stored as 0. A device reporting total-memory of 4294967296 should come back with exactly that value. The router library's status properties and the status control's properties need to carry such values through to the UI without truncating them or turning them into 0.

Today the MikroTik status parser reads the memory and HDD fields (FREEMEMORY_FIELD, TOTALMEMORY_FIELD, FREEHDDSPACE_FIELD, TOTALHDDSPACE_FIELD) with int.TryParse into int properties. The comment already notes the flaw: anything above int.MaxValue fails to parse and leaves the out value at 0. A real 0 and a failed parse then look the same. Modern RouterBOARDs report byte counts, so 4 GiB of RAM is enough to hit the limit. That is the cause of the zeros.

The straightforward fix is to widen FreeMemory, TotalMemory, FreeHddSpace and TotalHddSpace to long and parse them with long.TryParse. I could try uint instead, but it only doubles the range, and storage sizes can exceed it. long is the natural type for byte counts. I'll keep the TryParse-with-default behaviour and reword the comment, because "unparseable vs 0" still applies, just no longer for ordinary large values. The other int fields, like CPU load, stay as they are since their ranges are small.

Widening the properties is a public API change, so callers have to follow. The status user control in RouterControls exposes the same four properties as int through GetDataGridViewRowInt. Those need to become long too. The grid probably has no long getter, so I'll read through GetDataGridViewRowDouble and cast to long. A double holds integers exactly up to 2^53, which covers any realistic memory or disk size. Other consumers of these properties still need a look. A test should set total-memory on the simulated router's /system/resource menu to 4294967296 and assert that status.TotalMemory equals 4294967296L. That pins the value just past the 32-bit range.